The FeedFolder service client cannot handle the structure of feed folder data. A folder's feed attributes come through as plain strings, so their ID, name and placeholder field are unavailable. The selector's placeholder types are a single string, so a request cannot filter on several placeholder types, and the values are not checked against the allowed set. Callers need feed folder attributes as typed objects carrying those three values, and need to pass a list of typed placeholder types when selecting. Without this, the campaign editor cannot read or build feed folders correctly.

Right now the FeedFolder proxy class declares `feedAttribute` as a `string[]` mapped to repeated `feedAttribute` elements at Order 0. The class that carries `placeholderTypes` at Order 3 declares it as a single `string`. Both are wrong for what the V201901 FeedFolder namespace sends. A feed attribute is a structured element with its own children. Mapping it to a string probably leaves us with nothing useful from those children, or with an error on read. A single string for placeholder types can hold only one value, and it does not stop callers from sending values the service would reject.

For `placeholderTypes` I want an array of the `FeedFolderPlaceholderType` enum, keeping the same `XmlElementAttribute(Order=3)`. With an array and no explicit element name, the serializer emits one `placeholderTypes` element per entry, which matches a repeated element on the wire. I still need to check that `FeedFolderPlaceholderType` is declared in this namespace with the right members. If it is not, I have to add it alongside this change.

For `feedAttribute` I'm introducing a `FeedAttribute` class in the same namespace and using it as the array element type, with the `feedAttribute` element name and Order 0 unchanged. The class gets `feedAttributeId` as a `long` at Order 0, `feedAttributeName` as a `string` at Order 1, and `placeholderField` as a `FeedFolderPlaceholderField` at Order 2. It follows the same pattern as the other classes here: `INotifyPropertyChanged`, a `RaisePropertyChanged` helper, and the same class-level attributes. The id and the placeholder field are value types, so each one needs a companion `…Specified` boolean marked `XmlIgnore`. Without that, a freshly built attribute would always send `0` or the first enum member. The name is a reference type and is simply left out when null, so it needs no flag. I'm also adding an `ApprovalStatus` enum with `APPROVED` to this namespace. I should check where it is referenced and whether that one member is everything the service can return. If the service sends a value the enum lacks, deserialization will fail.

I considered keeping these members loosely typed, for example as raw `XmlElement` nodes or strings that callers parse. That would push parsing into the editor code and break the pattern every other proxy class in the project follows. Typed classes keep serialization in one place and give callers compile-time checks. The same correction is happening in the AdGroup service, where `customParameters` moves from a string to a `CustomParameters` object with `isRemove` and a `CustomParameter` array, and in the Campaign service, where the `CustomParameters` class gains those members. Doing FeedFolder the same way keeps the proxies consistent.

Changing a property's type breaks any existing code that assigns or reads `feedAttribute` or `placeholderTypes` as strings. Those call sites in the editor need a look and probably need updating to construct `FeedAttribute` objects and enum arrays. Callers that build attributes must also set `feedAttributeIdSpecified` and `placeholderFieldSpecified`, or those values will silently not be sent. An add operation probably wants the id omitted, so leaving the flag false there is correct.

A test should deserialize a FeedFolder response containing several `feedAttribute` entries. It should assert that each one's id, name and placeholder field come through and that the `Specified` flags are true. It should also serialize a selector with two placeholder types and check that two `placeholderTypes` elements appear in order. Finally, it should confirm that a `FeedAttribute` with `feedAttributeIdSpecified` false produces no id element.